The context menu behind the add/remove button in the extension editor's properties window is built in ShowContextMenu using two local menus named contextMenu and contextMenu2. Those names say nothing about what each menu holds. A reader has to work out that the first is the "Add placeholder" submenu (generic, GML and JS placeholders) and the second is the top-level menu that gets shown. Please give these locals names that describe their roles, so the method is easier to read and maintain. The menu's behaviour and contents must stay exactly the same.

ShowContextMenu builds two ContextMenu instances. The first, contextMenu, gets three entries that call AddFileAction with ExtensionKind.Other, Gml and Js. The second, contextMenu2, attaches the first as a submenu under the "ExtensionEditor_AddPlaceholder" label. It then adds "Add file", which calls AddFileAction(ExtensionKind.Undefined), and "Remove selected", whose Active flag depends on whether m_propExtList has any gadget selections. Further down, if the selected gadget's Tag is an IProvideText with a document link that TextEditorPanel.IsSourceFileEditable accepts, it also adds an "Open code editor" entry. Finally it calls ActivateMenuAtMousePos on m_propAddRemoveMenuButton. None of that is wrong. The trouble is that the numbered, generic names hide which menu is the submenu and which is the one actually displayed.

I'm renaming the first local to placeholderMenu, since it only holds placeholder entries and exists only to be nested. The second becomes menu, since it is the single top-level menu the method opens. I considered pulling the placeholder submenu into its own helper method. For three entries used in one place, that would spread a small, linear method across two locations without making it clearer, so a rename is enough. Keeping the names as locals also avoids touching anything outside this method.

I need to make sure every use of contextMenu2 is updated, including the conditional "Open code editor" entry and the final ActivateMenuAtMousePos call, which sit after the middle of the method. Missing one would either fail to compile or, worse, bind to the renamed placeholderMenu if I swapped the names carelessly. The order of entries, the localisation keys, the delegates and the Active condition on "Remove selected" all stay as they are. The names are local to the method, so nothing else in the class or project should need to change.

Since this is purely a rename, there is no new behaviour to test. A check worth keeping, or adding if the editor UI can be exercised, is one that pins the menu's structure. It should confirm that the top-level menu has the placeholder submenu first, then "Add file" and "Remove selected". It should confirm that "Remove selected" is inactive when nothing is selected. It should also confirm that the code-editor entry appears only for editable text-providing selections. That makes sure the placeholder entries still sit inside the submenu and not on the shown menu.